The sewer-network module no longer builds against the current version of the host geometry library. That library renamed its 3D point type and several enumeration members: the undirected edge graphic type, the data-source type used for plain layers, and the feature-type values. Every pipe-splitting, crossing-detection and feature-creation routine in the main module still uses the old names, and so do the DXF export, longitudinal section and math modules. The module needs to compile and behave as before against the new library, so that pipe cutting, node insertion and crossing reports keep working.

The main module builds everything on the library's point type. CreateNewPointFeature wraps one point in a list for objFactory.GetNewGraphicObject. CreateNewEdgeFeature passes a vertex list with the undirected edge graphic type. GetHardCopyOfListOfVertexes clones each vertex with the copy constructor. The cutting routines split vertex lists into usek_A and usek_B, or usek_up and usek_down, and create new edge graphic objects from them. The three crossing routines collect intersection vertexes and store them in structCrossingPoint.point. All of these refer to sellaTiaPoint and enumGraphicObjectType.EdgeUndirected, and the crossing-with-layer routine also compares against enumDataSourceType.LAYER.

The cause is outside this module. The library now exposes its point as unEdPoint and the edge graphic type as UsekObjekt, and the feature types are named Point, Edge and Region. The old names no longer resolve, so the project stops compiling. I can't shim it locally. A type alias or import alias for sellaTiaPoint might work at first glance, but Vertexes, PointOnPolylineFromDistance and the factory all exchange List(Of unEdPoint). A generic list of an aliased name is still the same type, but that only holds if it is a true alias and not a wrapper class. A wrapper would break every list hand-off. A straight rename across all signatures, locals, object creations and the structure field keeps the types identical end to end. The point API I rely on appears unchanged: a parameterless constructor, a copy constructor, a three-argument X, Y, Z constructor, and X/Y/Z properties. That is the one thing I still need to confirm against the new library.

The enum changes need more care than the type rename. enumGraphicObjectType.Point keeps its name, so point and node creation needs no change there. EdgeUndirected becomes UsekObjekt in CreateNewEdgeFeature, in the split loop, and in Internal_CutPipeByExistingNodeInVertexe. I have to catch every occurrence, including any elsewhere in the module. A pipe created with a different graphic type would be styled and treated differently from its siblings.

The data-source check is the one I am least sure of. The code currently says that layers of source type LAYER use all their features, and every other table is filtered with "ENABLED=True". The library no longer offers LAYER, and I am mapping the check to dstNone. I still need to verify that dstNone really is what plain layer tables report in the new library. If it is not, utility-layer crossings would silently run through the ENABLED filter. The comment above the check also still names LAYER, so it should be brought in line once that is settled.

Other modules need the same treatment: SaveDXFFile and its header, table and VPORT helpers use the point type for extents. The longitudinal section module uses it for area intersections and compares against the feature-type enum values. The math module has PointToPointDistance and the LengthOfPolyline overloads. Anything else that declares a point, or a list of points, has to follow, or the hand-offs between modules won't type-check.

For tests, the rename should change nothing observable. Splitting a pipe at a distance should still give two edges that share the new node's vertex. Cutting at an existing node in a vertex should still put that vertex in both halves. Hard-copying a vertex list should give independent objects, so that editing the copy leaves the feature untouched. Crossing points should carry the same X, Y and Z as before. For the data-source change, a layer-type table with disabled features should still contribute all of its features to the crossing list.